The scene-building helpers carry three copies of the same setup: the plain button helper, the two-state toggle helper and the panel-tab helpers each create the art object and add their control by hand. The shop tab repeats this a fourth time. I want one shared way to make a tappable control of any of these kinds, so that any later fix to button setup lands in one place.

Today `Button` makes an object through `Art(Make(...))`, adds a `UIButton` and sets `scriptWithMethodToInvoke` and `methodToInvoke`. `GameUIToggle` does the same steps but adds a `UIStateToggleBtn`. `GameUITab` and `ShopTab` each add their own `UIPanelTab` and set `panelManager` and `panel`. The pause and resume tabs then set the invoke fields by hand anyway. These copies will drift apart. Since the toggle and the tab are both used where `UIButton` is expected (the tab is passed to `GameUIHotkey` and has the invoke fields), they are probably subclasses of it. So I make `Button` generic with a `UIButton` constraint and keep a non-generic `Button` that forwards, so the existing callers keep compiling.

A tab helper built on the generic one passes a null script and an empty method, then sets the manager and the panel. The pause and resume code overwrites the invoke fields right after, which still works. I need to check that a tab with no script set does nothing on tap. I then delete `GameUITab` and `GameUIToggle`, move the audio toggles to `Button<UIStateToggleBtn>`, and have `ShopTab` call the new tab helper. A test should check that each control gets the right component type, the right invoke target and method, and the right panel links.